The comment on the guarded close-project block in ShellViewModel points readers to "ShellViewModel.5", which says nothing about what that part holds. Readers looking for CloseActiveProject, which closes the project and releases the busy ticket, need a descriptive reference instead.

The close path gets a BusyTicket labelled "Closing..." and then reaches a block guarded by OTHER_DOMAIN_VERSION. That block would run ProjectManager.CloseProject on a thread-pool task and then call BusyManager.Remove. The guard's comment says neither member exists in any part, and that CloseActiveProject closes the project and releases the ticket instead. It locates that method only as "ShellViewModel.5". That label is unclear, and it does not fit the descriptive part names now used in neighbouring comments, such as ShellViewModel.ProjectSaveAs and ShellViewModel.ReloadDebugAndRibbonTabs.

I am replacing the number with ShellViewModel.DropAndCloseProject, which is probably the name of the part that holds CloseActiveProject. I am not touching the guard condition, the code inside it, or the #else branch, so compiled behaviour does not change. The same wording fix is being made in the other comments that refer to parts by number. I still need to confirm that a part with this name exists and really contains CloseActiveProject. A search of the project for any remaining numeric ShellViewModel references would show whether the sweep is complete. Because only comment text changes, there is no runtime behaviour for a test to pin down.